In the block that moves reservations from branch 1 to branch 3, the `if (qteOriginalInvLanaudiere > 0)` guard has no braces, and a comment sits between it and the loop it controls. When reading it, the loop looks like it always runs, and the comment above the guard is worded confusingly. Anyone who later adds a statement before the loop would quietly take the loop out of the guard. I want the guarded section to read plainly as conditional, with clearer comments and no change in behaviour, so future edits to this reservation logic are safe.

Right now the code works out `qteOriginalInvLanaudiere`, the quantity on hand at branch 3. It then has a bare `if (qteOriginalInvLanaudiere > 0)` followed by a blank line, a two-line comment, and the `foreach` over the matching priorities. C# ignores the blank line and the comments, so the `foreach` really is the single statement governed by the `if`. When branch 3 has nothing on hand, the loop is skipped. The behaviour is correct, but the layout hides it. The loop sits at the same indentation as the `if`, and the comment in between makes them look like two unrelated statements.

That layout is the real problem. A reader scanning the method will probably assume the priorities are always walked. Worse, someone adding a log line or a variable just above the `foreach` would make that new line the guarded statement and leave the loop running without the guard. The comment above the guard also begins "Reached when branch 3 has nothing on hand", which sounds like it describes code that runs in that case. What it actually means is that in that case nothing moves and only the log write further down happens.

My fix is to give the `if` an explicit brace block, move the "priorities are consumed in order" comment inside it, and reindent the loop body one level. I also reword the guard's comment so it states the condition directly: when branch 3 has nothing, no reservation moves, but the uncovered amount is still written to the file. The loop body itself stays exactly as it is: the split when `priorite.Quantite > qteOriginalInvLanaudiere`, the in-place branch change through `cmdReader` otherwise, and the `break` once the remaining quantity is `<= 0`.

The code suggests an alternative: invert the test and leave early when nothing is on hand. I reject it, because the logging of the uncovered part comes after this block and must still run when branch 3 has zero. A `continue` or `return` would skip it. Another option is just to move the comment above the `if` and keep it brace-less. That fixes the misleading look but keeps the trap for the next edit, so braces are the better choice.

Edge cases stay as they are. A zero or negative on-hand quantity skips the loop, exactly as before. A positive quantity walks priorities filtered on `QteReserveSur == 0`, the current branch and the group's `IdStock`, in reader order. If the quantity runs out partway through a priority, that priority is split and the loop ends. If there are no matching priorities, nothing happens. The reuse of `cmdReader` for the update, which depends on its reader already being disposed, does not change. Nothing outside this block needs to change, and no other file depends on it.

A test should confirm that behaviour is identical. With zero on hand at branch 3, no priority is updated or inserted, and the uncovered quantity is still written. With a quantity smaller than the first priority, there is one split: the original's quantity drops by that amount and a new inventory priority at branch 3 is inserted. With a quantity covering several whole priorities, each one has its branch changed in place, and the loop stops once the quantity reaches zero.